When someone types text that does not parse into a length field bound through the project-units converters, the typed value should not overwrite the bound source. Today bad input or a failed conversion writes a number (or zero) back to the model. The source value should stay as it was.

Today ConvertBack turns the text into a double with MyUnit.ConvertLengthToApiFromVisibleStringValue(s, Document) and returns it as the only element, whatever it is. That call has no way to report a failed parse, so unparseable text still produces some number that goes into the model. If the method falls through to its end, it returns { 0 }, which writes zero into the source. Both outcomes corrupt data quietly. I will call the overload that takes a ref bool converted flag. When the flag stays false, I return Binding.DoNothing, and the fallback at the end returns DoNothing instead of 0. Throwing an exception or returning UnsetValue is another option, and either DoNothing or UnsetValue lets a multi-binding leave a source alone. The array still has a single element, as the existing comment says.

Probably the area converter, the plain ToProjectUnitsConverter, and the markup extension need the same treatment. For the markup extension, UnsetValue is the right return for a single-value ConvertBack. A test should run Convert first so that Document is set, then check with Assert.Same that "abc" yields DoNothing. It should also check that a converter with no Document yields DoNothing for valid text such as "470".